Building the feedback form's system summary, or the error report's "System drive" line, can fail when the runtime reports an empty system directory, probably on non-Windows or Mono. Both reports should still build and show a sensible drive and its free space.

Both reports pass Environment.SystemDirectory straight to Path.GetPathRoot and hand the result to GetDriveFreeSize. On a normal Windows install the value is a full path, so the root comes back as the drive root. Where the runtime returns an empty string, though, GetPathRoot probably throws on the empty argument, and the whole report fails. Appending Path.DirectorySeparatorChar before taking the root means the argument is never empty, and the root falls back to the separator itself. On Windows a trailing separator does not change the root. I prefer this to a special-case branch or a try/catch because it keeps both call sites to one expression.

I'll make the same change in the feedback form and in the error-report module so the two stay consistent. The form uses System.IO.Path fully qualified, so I need to check that the bare Path resolves there. I also still need to check how GetDriveFreeSize copes with a root of just a separator. A test should check that the Windows output is unchanged and that an empty system directory no longer breaks either report.